Opening the 他の許可_認定等 tab in the application editor fails under Mono. Mono raises the new-row event even when the grid is empty, and the handler then indexes a row that does not exist. The tab should open cleanly, and the UI tests should cover it alongside the other "他の" tabs.

The UserAddedRow handler of 入力フォーム_他の許可_認定等 assumes that the row the user started sits directly above the new blank row. It numbers Rows(e.Row.Index - 1) as e.Row.Index + 出力開始 - 1. On .NET that holds, because the event only follows user input. Mono raises the event when it first displays the new row, even with no row above it. e.Row.Index is then 0, and the handler writes to index -1, which probably throws inside the Try. I guard the assignment so it runs only when e.Row.Index > 0. I keep the rest of the handler, including the 出力限界 check, unchanged. Suppressing the event during load would also work, but it is harder to get right across runtimes.

To pin this down, I extend the existing tab-opening test in ApplicationEditorTests. It already loops over 他の中間検査, 他の検査経過 and 他の特定工程. I add TabPage_他の許可_認定等, opened with the same first argument as 他の特定工程 (1), and rename the test to match. The test selects each tab and pumps DoEvents, so the event fires as it would at runtime.